The mount-point, drive and pool controls each name the client object from `InterfaceHelper.CreateConnectionInstance()` differently: `idb` in one, `edge` in another, `wcfInterface` in a third. `idb` suggests a database handle, `edge` says nothing, and `wcfInterface` names the transport rather than the thing being talked to. Readers moving between these controls have to work out each time that it is the same service client. I want one clear, consistent local name for this object throughout these controls, so the code reads uniformly and the name says what it is. Runtime behaviour must not change at all.

Every event handler in these controls creates its own client by calling `InterfaceHelper.CreateConnectionInstance()`. It then calls service operations on it, such as `GetMountPoint`, `GetDriveNode`, `GetConfigValue`, `SetThinProvisioningSize`, `UpdateObjectProperty` and the pool add/remove async calls. It also passes the client on to helpers like `InterfaceHelper.SecuritySessionId`, `WaitOnTask`, `SecurityHasValidLogin` and to dialogs such as `RemoveMount`, `Duplication`, `CheckDisk` and `DriveLetterPicker`. Across the controls this one kind of object goes by three names. In the mount control it is `idb`, typed explicitly as `IWelnoRiaInterface`. In the drive controls it is `var edge`, and in the V2 drive control it is `var wcfInterface`.

Each of those names misleads. `idb` reads as "database", yet the comment in the mount-name handler says the new name is stored in the database and the drive is actually mounted "via the service", so the object is the service client. `edge` gives a reader nothing to go on. `wcfInterface` ties the name to how the call is carried, not to what is being called. The V2 control's own comment already speaks of needing "a reachable service".

I am choosing `service` as the single name. `connection` would echo the factory method's name, and that method name is one the code itself suggests. But everything done with the object is a service operation, not connection management, and the comments already use the word "service". Reusing one of the existing names is worse, for the reasons above. I am also keeping each file's declaration style (explicit `IWelnoRiaInterface` in the mount control, `var` elsewhere), so the change stays a pure rename and does not pick up a second concern.

Scope matters more than the edits themselves. In `MountControl_Load` the declaration sits at the top of the method, and the same variable is used much further down for `GetConfigValue` with `Const.OPTION_PROVISIONING_LIMIT_PER`. Both places have to change together. The same is true of `wcfInterface` in the V2 constructor, which is used again for the SMART drive-list config read. The variable is declared inside `try` blocks in the remove and add-drive handlers. For every renamed local I need to check that no field, property, parameter or outer local called `service` already exists in that class or method. A clash there would either fail to compile or silently shadow a member. The null check before the drive-letter lookup, `if (service != null)`, and the early return in `btnAddRemoveDriveLetter_Click` keep their meaning.

More controls than these few probably use the same pattern. I should search the project for `CreateConnectionInstance()` and rename every local bound to it, so the consistency the task asks for actually holds and is not just patched in some places. Comments that mention the old names also need updating. I will leave the names of the classes these objects are passed to, and their parameters, alone.

No behaviour changes, so no new unit test is needed. What has to hold is that the solution still builds, and that a search finds no `idb`, `edge` or `wcfInterface` left as names for the connection object in these controls. Opening the mount, drive and add-drive panels and using each button once is a reasonable manual check that no call went to the wrong object.